The generated class in the urn_cz__mzcr_ns_dasta_ds4_ds_idu_nrar namespace does not build. Its Block, AccessControl and AccessControlPrev properties read and write backing fields (hxs, _AccessControl, _AccessControlPrev) that the class never declares. The file also carries a long list of namespace imports it probably does not need. I want the class to compile again, with these properties backed by fields of the ezprava access-control and block types that the ds_ip classes now use. This matters because one broken file stops the whole Dasta4 project from building.

Right now the Block property's getter returns this.hxs and its setter assigns to it. The AccessControl getter lazily fills _AccessControl with a new AccessControl, and AccessControlPrev presumably does the same with _AccessControlPrev. None of these three names is declared anywhere in the class, so the compiler fails on each of them. The getters are otherwise fine. I'll keep them as they are and declare the missing fields right before each property, using the exact names the accessors already expect. The alternative is to rename the accessors to match some other field convention, such as the Block1 naming in ds_ip. That would touch more lines and gain nothing.

For the field types I'll use the ezprava namespace: BlockType for hxs, and a fully qualified obvaRel.Xsd.https___ezprava_net_xsd.AccessControl for the two access-control fields. That matches the ds_ip classes, which are moving from the belrolix namespace to ezprava in this same pass. The properties themselves still name BlockType and AccessControl without qualification and resolve them through the ezprava import. To make that resolution predictable, I'll drop the imports this file probably doesn't use: AddOn, the Dt* and LT namespaces, and the two w3.org ones. I still need to confirm that nothing else in the file uses a type from them. Atomic types, Util and the base Xsd namespace stay.

A test should first pin down that the project compiles. Beyond that, AccessControl should return a non-null object, and the same instance on repeated gets. AccessControlPrev should be a separate instance from AccessControl. A BlockType assigned to Block should come back unchanged.